Creating a security context with nothing selected (no standard PKIs and no trusted roots to add or delete) currently succeeds and leaves an empty context. It should be rejected with the SecurityContext_Empty error on create, just as it already is on update.

Right now validateCreateOrUpdate throws SecurityContext_Empty only when nothing is selected, nothing is being added or deleted, and trustArbitrator is non-null with no TrustedRoots. On create the arbitrator argument defaults to null, so that non-null requirement short-circuits the check and an empty request goes through. The doc comment even says so, as if it were intended, but an empty context is just as useless on create as on update.

I am treating a null arbitrator as "holds no stored roots". I am not adding a separate create-only branch. One condition then covers both paths, and the update behaviour stays exactly as it is, because non-null arbitrators are still checked by TrustedRoots.Any(). The summary comment needs rewriting to match. Tests should check that an empty create now throws SecurityContext_Empty, that a create with any standard PKI or root to add still passes, and that update with stored roots remaining still passes.